In the primary element setup handler, the setup information is held in a one-letter local named `t`. Elsewhere, a handler creator is named `physicalPropertySetupHandler1`. Both names say nothing about their contents, so the material check and the handler chain are hard to read and easy to misread. Give them descriptive names without changing behaviour.

The handler fetches the result of `GetPrimaryElementSetupInfo()` into `t`. It then compares `t.UI_PEMaterial` and `t.UI_PipeMaterial` against "User defined material" with `string.Compare`, which is culture-sensitive and case-sensitive. If either matches, `isUserDefinedMaterial` is set. A reader has to trace `t` back to learn that it is the `PrimaryElementSetupInformation`. So I'll rename it `primaryElementSetupInfo` and keep the comparison exactly as it is. I am not switching to `string.Equals` or a case-insensitive match, because that would change which inputs set the flag.

In the chain-building code, `physicalPropertySetupHandler1` is the base Fcw creator that follows the extended one. `fcwPhysicalPropertySetupHandler` says that directly. The rename has to reach both of its uses: its own `GetMessageHandler` call and the save-and-download creator, which chains off its `LastHandler`. The compiler will catch any use I miss. Existing tests of the user-defined-material flag and of handler ordering should pass unchanged.